In DynamicMove, the field that tracks how many collisions the object is touching is called colIndex. That reads like an index, not a count, so anyone reading the airborne check has to stop and work out what it means. Rename it so the name says what it holds. Behaviour must stay exactly the same.

The private int colIndex is a contact counter. OnCollisionEnter increments it and OnCollisionExit decrements it. It is reset to zero in two places: when the run starts (with rb.isKinematic set false and the particles played) and in the reset routine at the end, with timer. In the physics step, a value of zero means airborne, and an extra downward VelocityChange of 0.4 is added on top of gravity. The doc comment already says "counts current collision contacts", so the name is the only misleading part. I'm choosing contactCount because it matches that comment. I'm not adding an isGrounded bool, because the enter/exit counting needs an integer.

The field is private, so every reference should be inside this class: the declaration, the two handlers, the two resets and the zero check. I'll still search the project to make sure nothing reaches it by string or reflection. This is a rename only. The increments, decrements, resets and the comparison with zero stay as they are, including the chance that the count goes negative when an exit arrives after a reset. A test would only need to confirm that behaviour is unchanged: the count rises and falls with contacts, it resets to zero, and the extra downward force applies only at zero.